Hazards and the other level-building classes each keep their own private copies of the same small helpers: making a prefab, a named blank audio clip, a trigger zone and a plain particle effect. The copies are drifting apart. I want one shared set that every builder uses, so a fix lands everywhere at once.

Hazards defines its own Prefab, Clip, Zone and Effect. Zone wraps Box around Scenes.Go with the trigger flag on. Effect builds a Scenes.Go object with a ParticleSystem and returns it through Prefab. Levels, Bosses, Enemies, Collectibles and Interludes each carry near-identical versions. Some already differ: the Clip in Bosses and Enemies takes a length, and the Effect in Bosses and Enemies is really a gore piece. I am moving the neutral versions into Scenes as internal statics. Hazards then reaches them with using static Scenes, so its call sites keep the bare names and stay as they are. Box, Find and Shown stay local because only Hazards uses them.

One edge case: the shared Clip sets length, defaulting to 1f, where the Hazards copy set only the name. Any clip that relies on the default length needs a check. A test should confirm that Hazards still builds trigger zones at the same position and size, and effects as prefabs with a ParticleSystem.